The database mapping classes, such as the DM_ChucVuNguoiKiemNhap loader, still depend on the old Sanita utility namespaces and SanitaSystem. Those names are being retired in favour of the Bradalia equivalents. Each data-access class should build against Bradalia so the old Sanita references can be dropped.

This class turns a DataRow into a DM_ChucVuNguoiKiemNhap by calling SanitaSystem.SetProperty. It reaches that helper through using directives for System.Sanita, System.Sanita.Util and Sanita.Utility.Database.Utility, and it also uses DatabaseUtility2.Escape when it builds SQL strings. The utility layer is being renamed to Bradalia, so these references have to move over. I'll import Bradalia.Utility.Database.Utility, which probably now holds DatabaseUtility2, and add using System. BradaliaSystem then resolves the same way SanitaSystem did, since sibling files call it as System.BradaliaSystem. That keeps the call short rather than fully qualifying it. The mapping behaviour must not change: a null row still gives an empty object.

The same edit is needed across the other DM_* database classes. Some of them qualify the call with System. and also import Sanita.Utility.Database.DAO, which should go too. I still need to check whether anything relies on that DAO namespace. A test should load a row and confirm the fields come through, and that a null row gives a default object.